When an HMAC-signed request is rejected because its timestamp is outside the allowed skew, the result is reported as "Expired". That name is misleading: a timestamp too far in the future is rejected the same way. The status should carry a name that means "timestamp out of range" in either direction, so callers and logs describe the failure correctly.

The verifier in MRCrypto first computes the HMAC-SHA256 of the message and compares it in fixed time. On a mismatch it returns InvalidSignature. Only for a matching signature does it check the time. The skew defaults to 300 when maxSkewSeconds is not finite or is negative. The check uses the absolute difference between the current time in fractional seconds and the timestamp, so a future timestamp fails exactly like an old one. Calling that result Expired suggests only the past case. I'll rename the outcome to MRHmacStatus.StaleTimestamp and update both comments that name it. I'm keeping the logic and its ordering as they are, so a forged stale request still reports InvalidSignature.

The enum member is probably defined elsewhere, so it needs the same rename, and every caller or mapping that matches on Expired needs a look. Tests should fix the boundaries: with timestamp 1000, a time of 1300.5 s gives StaleTimestamp and 1300.0 s gives Valid. A timestamp ahead by more than the skew also gives StaleTimestamp. A wrong signature on a stale request gives InvalidSignature.